Pickable's wait-for-move coroutine takes its interrupter as a Boo ICallable and evaluates it through Boo's runtime helpers. That ties C# callers to the Boo runtime. Callers should be able to pass an ordinary C# lambda or method that returns a bool, and the interrupt behaviour should stay the same.

Today SetPickableAndWaitForMoveWithInterrupter accepts an ICallable and passes it to WaitForFinish. Every frame, WaitForFinish calls interrupter.Call with an empty object array and converts the result with Boo.Lang.Runtime.RuntimeServices.ToBool. When that result is true, the coroutine sets enabled to false and breaks out. The only contract the code relies on is "no arguments, answer yes or no". A System.Func<bool> expresses exactly that, so C# code can pass a lambda with no boxing and no runtime conversion. I change the parameter type in both methods and call interrupter() directly.

The null case still has to work. The parameterless overload passes null, and the interrupter != null guard keeps that path as it is. Any remaining callers that build an ICallable, probably game-flow scripts, need a look and must pass a Func<bool> instead. A test should cover two things: an interrupter that returns true stops the wait and disables the component, and a null interrupter never interrupts.